In MessageCenter, the dictionary that holds registered message providers is named `_toolTipProviders`, so it reads as if it held only tooltip providers. It actually stores every IMessageProvider: the DefaultMessageProvider added during initialization and anything added through Register. The name misleads anyone reading Register, Init or the worker loop that dispatches messages. Rename the field so it matches what it holds and what its doc comment already says ("消息提供者", message provider). Registration and dispatch must behave exactly as they do today.

MessageCenter keeps a private ConcurrentDictionary<string, IMessageProvider> keyed by the provider type's full name. Register checks ContainsKey and returns false when the type is already there. Otherwise it builds the provider with Activator.CreateInstance and returns the result of TryAdd. Init adds a DefaultMessageProvider only when the dictionary IsEmpty. The worker loop walks Values inside a try block and calls Show on each provider. None of this is about tooltips, yet the field is called `_toolTipProviders`. The doc comment on the field already describes it as the message provider, so the name is the only thing out of step.

I'm renaming the field to `_messageProviders` and updating its five uses: ContainsKey and TryAdd in Register, IsEmpty and TryAdd in Init, and Values in the dispatch loop. I considered wrapping the dictionary behind an accessor or property, but that would be a design change rather than a naming fix. The field is private, so a plain rename keeps any change to the public surface out of it. I'm not touching the dictionary's type, its keys or the control flow. The known quirks stay exactly as they are: a missing parameterless constructor still throws, and the ContainsKey-then-TryAdd race still exists.

Because the field is private, no other file should reference it by name. Reflection or test helpers that read `_toolTipProviders` by string would still break, though, so that is worth a quick search. The existing tests should cover it. Registering a provider twice should still return false the second time. A fresh MessageCenter should still dispatch through the default provider.